The BGM screen can crash while it is still loading music info in the background. If the folder changes or the list is emptied or shortened, a pending update on the UI thread can index past the end of the list. The album-art step can also fail when an item is no longer in the list. Separately, the port-status and folder-change listeners are not torn down on the same condition as the lists. Leaving the screen should drop them only when the lists are dropped, and returning to BGM should keep them. The screen should survive list changes during loading and keep listening while it stays alive.

The background refresh loop posts a delegate to the dispatcher at ApplicationIdle priority. That delegate reads bgmCollection[m_RefershListCount]. Its only guard on the UI thread is that the collection is not empty. The existing comment already admits the list can be cleared between the worker's check and the dispatched call. But clearing is not the only case. If the list is rebuilt with fewer items, the count is above zero while the cursor is already past the end, and the indexer throws. The thing that has to be in range is the cursor itself, so I compare m_RefershListCount against Count and update the comment to mention shrinking. Re-checking on the worker thread would not help, because the race happens after the post.

The thumbnail-sharing code has a similar gap. It takes needItemIndex from bgmCollection.IndexOf(needCheckJPG) and then indexes with it. If the item has been removed in the meantime, IndexOf returns -1 and the indexer throws. I add a -1 < needItemIndex test to the same condition that checks the thumbnail cache. That way a missing item is simply skipped, and the rest of the loop runs as before.

The teardown on leaving the screen has a different problem. UnregisterWindow, the PortStatusChanged and ShowDisconnectMessage unsubscriptions, and the FolderChange unsubscription currently sit in the block that resets m_bIsSelectLastPlay and the two SelectedIndex values. I still need to re-read that block's condition. Either way, it is not the same rule as the following block, which keeps the lists when nextState is StateEnum.BGM and clears them otherwise. Listener lifetime should follow the lists. If the lists survive a return to BGM, the screen must keep hearing folder changes and port events. If the lists are cleared, the listeners go too. So I move those four lines into the nextState != StateEnum.BGM block, before ClearList. I also need to check the entry path that subscribes these handlers. If it subscribes again on every entry, then keeping them across a return to BGM would register them twice. Removing a handler that is not subscribed is harmless, but I should confirm that UnregisterWindow tolerates being called on paths that used to skip it.

Tests should cover three things. First, shrink bgmCollection while dispatched refresh calls are still queued, with the cursor past the new count, and check there is no exception. Second, remove an item that matches the album-art sharing condition before that loop reaches it. Third, leave to BGM and confirm folder changes and port status still reach the screen. Then leave to another state and confirm the listeners are gone and both lists are empty.